Transient graphing is out of step with the rest of this program's output code. The graph functions still look up pipes, parameter types, junction types and the transient output file through helpers and forms that this version's output layer probably no longer offers, most likely per-scenario lookups it does not keep. I want pipe and junction transient graphs to work again from the current scenario's output. Outlet-pressure stations must land on the right compute section, flagged values must still show as gaps, and series names must still read correctly.

The graph module reads transient results for pipes and junctions. When a pipe station comes back negative, it marks the station as the outlet. It then finds the pipe's last compute section through FORMGraph.GraphGrTransObj.TransOutInfoPipes(ScenarioIndex)(pipeNum), which is a per-scenario table on the graph form. Each point is compared with GetSpecialOutputFlags(). Values at or below that threshold are flags. For the laminar-flow parameter this gives ConvValueOK = False, and for XTS series the value becomes Single.NaN. Parameters are declared as OutputParameter. Junction series names carry the junction's own name when GetJctTypeFromName returns JctTypeEnum.JctTypeDefault. The file is opened with a four-argument OpenFile.

All of this probably assumes a scenario-aware graph layer, and this version graphs only the current scenario. The graph form's scenario setup keeps no list of saved or prior scenarios. So the per-scenario pipe table on FORMGraph is the wrong place to map a pipe number to a file index. I'll ask the output file itself: TransOutFile.GetObjIndexFromTag(TransObjTypeEnum.TransObjTypePipe, pipeNum), then PipeNumComputeSec on that index. I could keep a lookup table on the form instead, but the open file already knows its objects. This also keeps the mapping in step with whichever scenario the file was opened for. The edge case to watch is a pipe number that has no entry in the file. I should check what GetObjIndexFromTag returns then, and make sure PipeNumComputeSec doesn't index out of range.

The other call sites follow the same pattern. The parameter type becomes COutputParam, and the other graph file makes the same switch, so both should agree. The "name is not a type name" test becomes JunctionTypeEnum.NO_TYPE. It mirrors the pipe case, which shows the name when it isn't plain "Pipe". OpenFile takes three arguments here, the same as in the sibling graph module. GetSpecialOutputFlags now takes two arguments, and I'm passing 0 and True. I still need to look at what those select, so that the cutoff matches what the parameterless call meant. If it is set too high, real data near the threshold turns into gaps. If it is set too low, flag values get plotted as real points.

Anything else that uses OutputParameter, JctTypeEnum, the old OpenFile signature or GraphGrTransObj from graph code probably needs the same treatment. The other graph module already has part of it, and I should search for leftovers rather than assume there are none. The flag threshold is used in two places in this module, for the laminar check and the XTS conversion. Both must use the same call so they stay consistent with each other.

A test should graph a pipe parameter at the outlet station and check that it reads the last compute section of that pipe. That matters most when pipe numbers differ from their file indices. It should feed a flagged value and confirm a NaN gap in the XTS series, and ConvValueOK = False for the laminar parameter. It should check a junction series name with and without a custom name, and a pipe series name when the pipe is named "Pipe" and when it is not. Finally, it should confirm that reopening the file for the scenario, with OpenFile or with the file closed, still yields data.